When a remote node's HART ID is changed through the configuration window, the change is not written to the configuration log, and it is not listed for confirmation when the window closes. Readdressing a HART device should be logged and confirmed on close, as other remote configuration changes already are.

RC_SetHART sends the SET_HART_ID request and returns whatever RC_Request gives back. Nothing is recorded afterwards. RC_Request's true result probably only means a reply arrived, not that the node accepted the change. I will therefore also treat a NAK in curOtaCommand as a failure, as the gateway zero path does. Only when the request succeeds and there is no NAK will I append "Set HART ID from to to" to the log and add it to changeLog, which feeds the close prompt.

The window can be opened by either a gateway or a node checker. So I log through remoteConfiglog with remoteModbusId and do not reach into theParent directly. The close prompt also needs to use remoteModbusId. A test should scan, readdress 2 to 5, rescan, and then check that closing lists "Set HART ID 2 to 5" for ID 22, that answering No keeps the window open, and that answering Yes closes it.